In the transfer form between cash accounts, the user can pick as origin the same account already chosen as destination, so a transfer from an account to itself can be set up. Picking it should be refused with a warning. The transfer button also starts disabled and should be usable when the form opens.

When the user picks the origin, lvPlano.ShowSelect(PlanoTipos.Caixa) returns a plan. Any non-null result is stored in _contaOrigem and the rest of that branch runs, with no comparison against ContaDestino. The fix is to compare p.PlanoID with ContaDestino.PlanoID before accepting the selection. On a match I show a warning built from the MioResources strings ContaOrigemContaDestino and NaoPodemSerMesmaConta, with MsgTipo.Aviso and an Ok button, and leave _contaOrigem as it was. Comparing by PlanoID fits better than comparing object references, because the list probably returns fresh instances. I still need to check that ContaDestino always has a value when the origin is picked, or the comparison could fail.

Separately, the designer sets btnTransfer.Enabled to false. I am setting it to true so the button is usable from the start. I still need to look at the click handler to make sure it copes when no accounts are selected yet. A test should pin down two things. Picking the destination account as origin shows the warning and keeps the previous origin. Picking a different account still sets the origin normally.